When remaining hours are recalculated for the time cards a save touched, a captured time card ID with no matching card for the session's company makes the loop throw, so the update stops partway. A missing card should be skipped so the remaining cards still get updated.

For each captured timeCardId, the loop sums LaborHours for matching rows under Session.Company, then loads the TimeCard with FirstOrDefault and sets RemainingHours to Duration minus those hours. The existing comment already admits this throws when no card matches. FirstOrDefault returns null, and dereferencing update fails. Every ID after that point is never processed, so their remaining hours go stale. Such an ID can probably arise from a card that was deleted, or from a company mismatch.

The fix is to skip to the next id with continue when update is null. I prefer that to throwing a clearer exception or creating a card, because there is nothing to update and the other IDs are still valid. I don't want a try/catch around the whole loop, since it would hide real update failures. A test should capture two IDs, the first with no card, and check that the second card's RemainingHours is still set, for example 8.00 minus 5.50 gives 2.50.